Several of the native market-data bindings cannot be used properly from C# today. The record struct's pData field is a managed byte array, so raw native record bytes cannot be read out of it. The request struct's stock-code mask is private and callers cannot set it. The HQD_ReqNextMarketData and HQD_ReadMdaCodeTab imports receive native output buffers through ref string. The bindings should let callers fill the request and read the native buffers and record data correctly.

Right now the record struct declares pData as byte[]. A field like that in a struct passed to or from native code has no size for the marshaller to work with, and the comment says this data is the raw T_MdaRec content handed back to HQD_ReqMarketData_CB. Declaring it as a managed array does not match a raw native pointer. The request struct T_Mda_Req declares smask without an access modifier, so it is private. Callers can build a T_Mda_Req and pass it by ref to HQD_ReqNextMarketData, but they cannot set the '|'-separated stock codes, and that makes the request useless.

The two output parameters are typed ref string, with a separate ref uint for the size. That probably means the native side writes out a pointer to a buffer and its length. Marshalling that as a string would try to read it as a null-terminated string and then free or copy it, and binary data would be cut short at the first zero byte. I am changing pData, sOut and sbuf to IntPtr so callers copy exactly puOutSize or puoutsize bytes with Marshal.Copy. An alternative is a caller-allocated byte[] with [Out], but the ref signature suggests the library owns the buffer. Who frees it still needs a look. The same goes for any wrappers that call these imports, which must change to match.

A test should check that a T_Mda_Req with smask set reaches the native side, and that the returned pointer plus its size produces the expected number of bytes.